The upload WCF library does not build. Its settings class refers to the BigQuery DDI configuration as `IDdi.Config`, and that name does not resolve from the class's namespace. The class reads its project id, service account e-mail, certificate path, password, client id and client secret from a named configuration in ddibigquery.ini, so while this fails nothing that depends on the library can be compiled or run. The settings class should compile again against the BigQuery client's own `Config` type and keep reading and falling back to those values as it does today.

The settings class lives in `ZalviRo.Google.BigQuery.Client.Upload.WCF`. It uses `IDdi.Config` in eleven places: the cached field, the local in the constructor that copies values out of `section.DdiConfig`, the return type and construction in `getDdiConfig`, and the typed locals in each property getter that prefers the DDI value over the stored one. The type it means is the non-generic `Config` in `ZalviRo.Google.BigQuery.Client.Data.Ddi.IDdi`. That class reads ProjectId, DefaultEmail, CertificateFilePath, DefaultPass, ClientId and ClientSecret from the ini.

The cause is name lookup. `IDdi` is a namespace, not a type, so a using directive for its parent does not bring it into scope. Lookup walks outward through the enclosing namespaces, and none of them contains an `IDdi` directly. If I write `Data.Ddi.IDdi.Config`, the walk probably finds `ZalviRo.Google.BigQuery.Client.Data` first. That resolves to the intended class and not to the generic `ZalviRo.Data.Ddi.IDdi.Config<T>` it derives from, which also sits under a namespace called `Data`. I still need to confirm that no `Data` namespace exists under `Upload` or `Upload.WCF`, because one there would capture the lookup first.

There are other ways to fix it. A using alias for `IDdi` would keep the short form, but it adds a file-level name that can collide with other imports. Full `global::` qualification is the most robust option but is noisy across eleven sites. The other part of this build fix already reaches for `global::` where a reference into `ZalviRo.DVWeb` has to escape the current namespace. Here the relative `Data.Ddi.IDdi.Config` is enough, reads cleanly, and pins the BigQuery-specific class. I apply it to every occurrence, including the field declaration and `getDdiConfig`'s signature, so all the types agree.

Behaviour stays as it is. `getDdiConfig` returns the cached field when it is set. Otherwise it returns null when `DdiConfigurationName` is empty and builds a fresh config on every call when it is not. The constructor still declares a local with the same name as the field, so that path does not populate the cache. I am leaving that alone because this is a compile fix. The other pieces of the build fix are separate concerns: the ini reads pass default values positionally, a string-utilities using changes, the `SubscribeTo` enum gains the names clients use for Zero and All, and the client can optionally choose net.tcp.

A test should first pin down that the library compiles. Then it should build the settings class with a DDI configuration name set and check that each getter returns the value from the ini section and not the stored fallback. A second case should leave the name empty and check that the getters return the values taken directly from the config section. A check that the resolved type is `ZalviRo.Google.BigQuery.Client.Data.Ddi.IDdi.Config` would catch any later namespace addition that silently changes what `Data.Ddi` means here.